The riding-selection test is flaky. Ridings load off the UI thread, so a slow or cold server can answer after the phone reports idle, and the test misses them. Finishing the riding step should also land the user on Vote Search, and the test should confirm it.

Today the test taps NEXT on UserTypeSelection and asserts that the tap's own output holds "(0=NA-120, 1=NA-121)". That only works if the ridings arrive before the phone goes idle. The load runs off the UI thread, so a cold server can reply later and the picker comes up empty in that snapshot. Rather than add a fixed delay, I'll tap and then poll with WaitFor until Screen shows the riding list. The assertion stays exact and passes as soon as the data arrives. The station picker that follows runs synchronously after a pick, so I leave its assertion as it is.

Alongside this, the subscription that handles navigation now listens for Constituency instead of BasicInfoView and goes to "//VoteSearch" instead of "//main". The final NEXT tap used to be fire-and-forget. Now I assert its output contains "(SearchVoterView  //VoteSearch)", which pins down where the user lands. I still check that Settings holds ConstituencyId 2 and PollingStationId 21.